The view models keep the injected Prism navigation service in a field called `pw`. The name says nothing about what the field holds. Every popup call, every `PopupDialogHelper.ShowModal` and every `GoBackAsync` or `NavigateAsync` goes through this field, so readers have to trace back to the constructor to understand code that should be obvious. The field should have a clear, conventional name that says it is the navigation service, and the name should be used the same way across the view models, including the BLE pairing page. This is a pure readability cleanup. Behaviour must not change.

In this pairing view model the navigation service is referenced through `pw`. That covers the location-permission warning, the Bluetooth-off prompt, the "no battery found" scan warning after `StopScan()`, the connect-failure toast and the subscribe-failure error dialog. It also covers the `GoBackAsync()` call when a popup returns with `isCanceled` false and `Operation` equal to "popup". All of these marshal onto the main thread with `Device.BeginInvokeOnMainThread` and pass the service into `PopupDialogHelper.ShowModal` or call it directly. Nothing is wrong with the logic. The only problem is the opaque name.

Other view models assign the constructor's `navigationService` to the field. The main device-list view model does this, and it also hands the same service to `DeviceItem` and `BleDeviceItem`. So the field is probably declared once in a shared base view model, and I rename it there to `_navigationService`, following the underscore convention the neighbouring fields already use (`_appService`, `_branding`, `_bleBatteryRepository`). I could have added a well-named property alongside `pw` and migrated gradually. That would leave two names for the same object, and it would not save any real effort, because the references are mechanical. A single rename means every view model that touches it has to change together. That includes the BLE settings and DFU view models, the Tellavio settings and pairing view models, and others I still need to check with a project-wide search so that nothing still refers to `pw` and breaks the build.

Every call keeps its arguments exactly as they are: header, text, `DialogType`, button label, and the optional operation sign, null, bool and `DialogBtnImageSet.None` where present. Only the receiver identifier changes. The parameter checks in `OnNavigatedTo`, such as reading `isCanceled` and `Operation`, stay as they are. I should also look for reflection or XAML bindings that might refer to the field by name. That is unlikely for a field, but worth confirming.

No new test is really needed beyond the build itself. The existing navigation tests, if any, should still pass. A useful check is that the popup-then-go-back flow in pairing still calls `GoBackAsync` on the injected mock navigation service, which shows the rename kept the same instance wired through.